When a meeting from the CRM is synced into Outlook as a calendar appointment, its attendees are lost, and the appointment arrives with no recipients. Synced meetings should carry their CRM attendees, such as jane.doe@example.com, so that Outlook users see who is invited.

The storage tests already cover mail going into the CRM with sender and recipients matched to CRM contacts. Meetings going the other way lack that. A `Meeting` synced via `Sync(ToSync<Meeting>()...)` probably writes subject and times to the `AppointmentItem` but never adds anyone to its `Recipients`. The fix belongs in the code that turns a CRM meeting into an Outlook appointment. That code needs to resolve the meeting's attendees, either contacts or users with email addresses, and add them as recipients. I'll check where that mapping lives and whether the existing email logic for matching addresses can be shared, instead of writing a second, parallel lookup.

For the test, I'll use the "Example Ltd contract review" meeting. I delete its existing appointment from the calendar so that the sync has to create a fresh one, which keeps any recipients left over in the fixture from hiding a failure. After the sync, I assert that the new appointment's `Recipients` include jane.doe@example.com. Attendees without an email address should probably be skipped rather than added as empty recipients.